The status popup in the main window has two problems. It is not placed against the right edge of the window as intended, and it shows nothing readable for its PopupStatus. It also stays open when the status it reports goes away. It should appear at a fixed size near the top right, render the status, and close together with it.

Right now the method creates a Popup relative to mainWindow and computes HorizontalOffset as mainWindow.Width minus popup.Width minus 20. It then sets DataContext to a new PopupStatus and forces IsOpen to true. The existing comment already admits that popup.Width is NaN when no width is set, so the offset comes out NaN and the right alignment never happens. The popup also has no Child, so the DataContext has nothing to present. Setting IsOpen once means the popup ignores the status's own lifetime.

I'll give the popup an explicit Width of 300 before computing the offset, which gives 680 for a 1000-wide window. For the Child I'll use a ContentControl whose Content is the PopupStatus, so the PopupStatus DataTemplate in App.xaml renders it. I prefer that to building visuals in the view model. Instead of setting IsOpen directly, I'll bind Popup.IsOpenProperty to the status's IsOpen, so the popup closes when the status closes. I still need to check that PopupStatus exposes IsOpen with change notification, starts out true, and that App.xaml really has the template. A test should pin down the offset for a known window width and check that clearing the status's IsOpen closes the popup.